The message-input control's code-behind is hard to read and maintain. Local variables in the rich-text-to-string conversion have meaningless names like `_tempp`, `_itemdd`, `_itemlll`, `_tempcvvv` and `_tempvvv`. A region is labelled "Notification689". Several named elements are misspelled: `rtbIntelliseanse`, `gd_experssion`, and the search list box `Lb_seach`. The screenshot callback takes a parameter called `_mapic`. The goal is names that say what they hold, spelled correctly and consistently across the control and its related windows. Behaviour must stay exactly as it is: message text, list numbering, Enter-to-send, screenshot insertion and emoji loading.

`createMRTBContent` walks a FlowDocument recursively and flattens it into a StringBuilder. For a `List`, it appends a newline, the running index starting at `StartIndex`, and the "<<**>>" marker for each item, then recurses into the item. A `ListItem` recurses into its blocks. A `BlockUIContainer` holding an `Image` contributes the image's Tag. A `Run` appends its text. A Paragraph checks whether a non-empty buffer ends in the marker: if so, it replaces every marker with "、"; otherwise it adds a newline. It then handles its inlines one by one: runs, file hyperlinks, spans, line breaks and inline images. None of this logic is wrong. The local names just hide it: `_itemdd` means a list item in one branch and a paragraph inline in another, and `_teststring` is the whole buffer, not a test value.

I want each name to describe its role: `_list` and `_listitem` in the list branch, `_block` for list-item blocks, `_child` for the container's child, `_text` for a run's text, `_inline` for paragraph inlines. I'm also reusing `_text` for the buffer snapshot in the paragraph branch. That is legal because the Run and Paragraph branches are sibling else-if blocks, so their locals never share a scope. I'm leaving the `item` loop variable in the Span case, and the existing `_rtbrun`, `_tempembedfile`, `_tempItem` and `_tempimg`, untouched so the edit stays small. The marker text, the "、" replacement and the newline placement stay exactly as they are.

The misspellings are a different kind of change. `rtbIntelliseanse`, `gd_experssion` and `Lb_seach` are probably element names declared in XAML, so renaming them in code alone won't compile. Wherever each is declared still needs a look, and it has to change there too. `Lb_seach` is also reached from outside its own window: the main control's Up/Down key handlers drive `_searchlist.Lb_seach.SelectedIndex`. Those handlers need the same rename, along with `Selected()` and the double-click handler in the search list itself. I'll leave the handler method `Lb_seach_MouseDoubleClick` named as it is, because it is probably wired by name from markup and renaming it is a separate step.

For the screenshot path, the callback parameter becomes `_bitmap` and the image it builds becomes `_image`. The `PicOver` delegate in `cappic` gets the matching parameter name so the two read alike; parameter names don't affect delegate compatibility. In `btn_card_Click`, the null-initialised declaration followed by an assignment collapses into one initialising declaration. A null bitmap still inserts nothing, and the image still has no Tag, so on send it is still treated as a picture rather than emoji text.

While touching the neighbouring control, I'm dropping two pieces of dead weight. One is the `_rets` temporary, which was returned immediately. The other is the `_isexist` flag in the message-state update, which was set but apparently never read. That loop still stops at the first view whose `alterMessageState` accepts the id. The region label loses its stray "689". The Enter handling keeps its meaning: if `UseEnter` is false, it sends; otherwise it resets the flag so the next Enter sends.

Most of this is checked by the compiler, but a test should pin down the conversion output. A List with `StartIndex` 1 and two paragraph items should produce "\n1、first\n2、second". A paragraph following non-marker text should get a newline first. A run inside a span should still be appended, and a tagged image should emit its Tag. Beyond that, I'd check by hand that Up/Down cycling in the search list wraps at both ends, and that emoji buttons are generated only once.